Calls placed from the agent client carry a set of pipe-separated channel variables. In that string the caller variable is written with a stray space before the equals sign, so the platform receives a variable named "MVB_CALLER " (with a trailing space) rather than MVB_CALLER. Anything downstream that reads MVB_CALLER to find out which agent or extension started the call probably sees it empty. This affects direct dials, drag-and-drop dials, pasted-number dials, conference invitations and the dial forms. Every outbound call path should set MVB_CALLER correctly and identically.

Each originate path in this control builds a usepara string with String.Format and passes it to cti.CTI_Originate as the variable argument. The template is "FIRSTEXTCALLER={0}|MVB_CALLER ={0}|MVB_CALLEE={1}", sometimes followed by "|MVB_DIRECT=OUT". The space between MVB_CALLER and the equals sign becomes part of the key. When the pair is split on "=", the platform gets "MVB_CALLER " as the variable name. A lookup of MVB_CALLER then probably finds nothing. FIRSTEXTCALLER and MVB_CALLEE have no such space, which is likely why callee-side data looks fine while the caller is missing.

The bad template is copied, not shared, and appears in several places. In this file it sits in two agent-originated dials that use utils.agent.agentno and user. It is in the drag-and-drop dial that uses draguc.user, in the dial from this.user to dn, and in the pasted-number dial from user to phone. It is also in the meetme path that redirects into room n and then originates to phone. Other files carry the same text: a dial form that builds dialcmd, the conference code that builds sextdata three times (the initial destination, the repeat call, and the per-row loop), and a form that concatenates vstr with "+" instead of String.Format. I need to fix all of them, because leaving even one would keep call records inconsistent depending on which button the agent used.

The code itself suggests a shared helper or constant for this variable string. That would stop future drift. It is a larger change, though, and the call sites are not identical. Some append MVB_DIRECT=OUT and the drag-and-drop ones do not. The caller argument also varies: utils.agent.agentno, draguc.user, this.user, or user. One site builds the string by concatenation rather than formatting. So I will make the minimal correction at each site: remove the space, and touch nothing else in the string or the CTI_Originate arguments. The variant without MVB_DIRECT stays without it. I also leave the timeout, context and actionid arguments alone.

On edge cases: the fix only renames the key. The value still comes from the same argument, so an empty agentno or user still produces an empty MVB_CALLER. That behaviour is unchanged. The conference loop still skips a row equal to the typed destination. CTI_FileLog in the conference path logs sextdata, so log lines will now show the corrected key, which is useful for checking. I should also search the project for any other "MVB_CALLER =" occurrence, and any reader of that misspelled key, that these files don't cover. Dialplan or reporting code that might have been written to expect the spaced name still needs a look.

For testing, a check should pin down the exact variable string each path produces. With known inputs it should be "FIRSTEXTCALLER=A|MVB_CALLER=A|MVB_CALLEE=B|MVB_DIRECT=OUT", and the form without MVB_DIRECT for the drag-and-drop dials. Splitting on "|" and then on "=" should give the keys FIRSTEXTCALLER, MVB_CALLER and MVB_CALLEE with no surrounding whitespace. A simple grep-style assertion that "MVB_CALLER =" no longer appears in the source would guard against regression.

In practice I would confirm the fix by placing an outbound call from each entry point. I would then check on the platform side that MVB_CALLER holds the agent or extension number, including for conference legs that reach the custom-dynamicmeetme room.